The export code that collects image and sound files from old keyboard layout files is cluttered with throwaway local variables. Inside every per-key and per-group loop, each INI key name is first assigned to a variable with a meaningless name (str1–str4, s, s1–s4), and only then passed to the profile-reading call. The pattern is repeated across several layout branches. One of them even has odd spacing around the argument. I'd like the key names built right where they are used. The code should read plainly, and no behaviour should change: same sections, same keys, same buffer sizes.

Today each branch walks the key grid with nested loops over i and j. The first two branches use "通常" as the section and the third uses "KEY". Each iteration builds a key such as i-j.KeytopBmp, i-j.KeytopWav, i-j.EventDiv or i-j.Event and stores it in a local like str1, s2 or s4. That local is then handed to GetPrivateProfileStringWrapper or GetPrivateProfileIntWrapper. The group loops do the same thing with "Group" + i + ".Wav" in a local s before reading from section "GROUP". None of these locals is used again after the single call that follows it.

The need is purely about readability. The names carry no meaning, and a reader has to look up one line to learn which INI key a call reads. In the third branch the call even reads `"KEY",s ,` with misplaced spacing. There is also a small trap. Locals named s, s2, s3 and s4 sit next to a group-loop s in nearby scopes. That makes it easy to pass the wrong key when editing. C# already stops the same name being declared twice in nested scopes, but the confusion is about reading, not compiling.

I'll inline each concatenation straight into the argument slot. I considered two other routes. A small helper that formats "i-j.suffix" would cut the repetition further. So would hoisting a per-iteration prefix string for i + "-" + j. Either one, though, changes the shape of the code beyond a tidy-up, and the first adds a new member to review. Plain inlining keeps every call self-describing and stays closest to the existing style. The group loop already builds its key with int-to-string concatenation, and I'll keep that exactly as it is.

The thing to get right is that nothing else moves. Section names have to stay exactly as they are per branch: "通常" for the first two, "KEY" for the third, and "GROUP" for wav groups. Defaults stay "" and 0. Buffer sizes stay 256 for file names and 4096 for events. The comment explaining the 4096 buffer and the comment about FIVE/SIX using "KEY" should still sit right above the calls they describe. The key suffixes must not be swapped; KeytopBmp goes with the image list and KeytopWav with the sound list. The third branch's inner loop bound is iX while the others use iY. That is existing behaviour, and I'm not touching it here. Evaluation order is unchanged, since each string was built just before its call anyway.

Nothing outside these loops refers to the removed locals, because each one is scoped inside its loop body. No other code needs changing. The switch on iEventDiv and the strKbdFile reset stay as they are.

For a test, I'd export a few old-format layouts, one per branch, with images, sounds, keyboard events and group wavs filled in. Then I'd check that m_arrayImgFile and m_arraySoundFile hold the same entries, in the same order, as before the cleanup. A case with long mixed events confirms that the 4096 buffer still applies. A FIVE/SIX file confirms that the "KEY" section is still read.